All robot and I/O-module communication in the dispensing application uses a fixed Modbus port, 502. The robot controller calls and the Moxa door-lock and tower-light calls all pass it, in this form and in several others, and the Moxa class's own door and light helpers pass it too. If a site's robot controller or I/O module listens on a different port, the only option is to edit and rebuild many call sites. The robot port and the I/O module port should each be settable in one place, so each can be changed without touching every form.

Every call into the robot controller in this form goes through a new CtrlClass instance. That covers WriteOutput in btnValue_Click, the start path, and btnStop_Click with registers 128 and 129, plus intReadInput in timerRegisters_Tick, which reads from register 131. Each of these passes strRobotIP and the literal 502. The Moxa calls work the same way. LockUpperDoor and UnLockUpperDoor write outputs 4 and 5, LockLowerDoor and UnLockLowerDoor write 6 and 7, and turn_on_yellow_light clears outputs 16 through 19, calls SetOn, then sets 17. All of them use strMoxaIP with a hardcoded 502.

The IP addresses are already variables, but the port is repeated as a bare number at every call. It appears in this form, in the other forms, and in the Moxa class's own LockUpperDoor, LockLowerDoor, UnlockUpperDoor, UnlockLowerDoor and ClearAllLight helpers. The robot and the I/O module are separate devices, yet nothing in the code treats their ports as separate. Changing either one means a search-and-replace that could easily hit the wrong device's calls.

I can see two ways to fix this. One is to add a port field to each form beside strRobotIP and strMoxaIP. The other is to let each device class carry its own port. The forms already create a CtrlClass or a Moxa right before each call, and Moxa's internal helpers need the port as well. So I'll give CtrlClass an intRobotPort member and Moxa an intIOModulePort member. Call sites then pass objCtrl.intRobotPort or objMoxa.intIOModulePort, and inside Moxa the helpers use intIOModulePort directly. That keeps a single place per device, and it avoids every form repeating the same setting. I'm leaving the method signatures alone and still passing the port as an argument. That keeps the change mechanical and leaves room for a caller to pass a different value later.

Both members need to be initialised so that the behaviour stays at 502 unless someone configures otherwise. How they get their values is a choice to make in those classes. A default of 502, possibly overridable from configuration, seems the natural fit. Since every call site creates a fresh instance, the value has to be correct on construction and not set afterwards by one form. I also have to keep the two ports apart. Every CtrlClass call gets intRobotPort and every Moxa call gets intIOModulePort, and none of them may cross over. The register numbers, output numbers and boolean values stay exactly as they are. In particular, the Moxa helpers' inverted true/false pattern for the upper door versus the lower door is out of scope here.

The other forms that start and stop the robot, lock doors and drive the green light need the same replacement. I'll finish with a search for any remaining literal 502 across the project so that no device call is left on the fixed port.

To test this, I'd point each device class at a fake Modbus listener on a port other than 502. The check is that WriteOutput, intReadInput and SetOn reach that port, and that robot calls and I/O calls go to their own ports when the two differ. A test with no configuration should show that both still default to 502.